A yearly alarm set for 29 February crashes when its next ring time is computed in a year that has no 29 February. Such an alarm should ring on 28 February in those years and on the 29th in leap years, without failing.

NextAlarmTime builds a DateTime from today's year and the alarm's month, day and time. A comment even admits this throws for 29 February outside a leap year. I want to build the date in the alarm's own year, which is always valid, and move it to this year with AddYears. AddYears clamps 29 February to the 28th when the target year has no leap day. If that result is now or already past, I need next year's date. The code currently adds one year to the result, but that would start from the clamped 28th. In a year before a leap year, it would then give 28 February instead of the 29th. So I recompute from the original date with an offset of Today.Year + 1 minus its year.

A test should set AlarmTime to 29 February 2024 at the Earlier time. It should check three things. The result must fall on the last day of February in its own year. The result must be after now, and the last day of February one year earlier, at that time, must be at or before now. The existing yearly tests shift their sample dates by two years. I'll shift them by four instead. A base date that lands on 29 February is then moved to another leap year and not clamped to the 28th.